The L2DLoader coroutine downloads a character's .moc3, .model3.json and .png from a server. It never checks whether each request succeeded. A missing file or network error is not reported, and whatever body came back is stored and passed on to model building. A failed download should stop the load cleanly and log an error that names the file type and the reason.

Right now each of the three UnityWebRequest blocks yields on SendWebRequest and then reads downloadHandler.data or downloadHandler.text straight away. For the texture block it then goes on to destroy the previous tex2d. When the server returns an error, or the connection fails, moc3 or json is filled with an error body or nothing. The later steps then try to build a model from it, and the real cause is hidden. For the png, an old texture could be destroyed before we even know the new one arrived.

After each SendWebRequest I'll check uwr.error. If it is non-empty, I log it with Debug.LogError, naming which asset failed (moc3, model3.json, png), and use yield break to end the coroutine. The texture check has to come before the tex2d teardown so a failed png leaves the existing texture alone. I'm using the error string instead of the result enum; I should probably confirm this reports the failure cases we care about in the Unity version used. A test should point one URL at a nonexistent file and confirm that the load stops with the matching message, and that nothing further is assigned.